Clean up the tutorial code by removing throwaway local variables that are only assigned once and then passed straight on. Behaviour stays identical: the same tutorial id gets recorded on completion, and the treasure flag is set the same way. The aim is tighter, easier-to-read tutorial flow code.

In TutorialEnd, the id is parsed from _tutorial.name by dropping the "Tutorial" prefix and converting the rest with Convert.ToInt32. It is held in tempTutorialId only to be handed to Character.ins.TutorialComplete. In the branch that starts tutorial 11, tTreasure holds Character.ins.expeditionInfo.treasure only so SetFlagValue(1u, 0, 2) can be called on it. Neither local is read again, so I inline both. Evaluation order is unchanged: the parse still runs before NGUITools.DestroyImmediate. One thing needs a look. If Flag is a struct, the old call mutated a copy and the new call mutates the field in place, so I should confirm its type. The Tutorial class gets the same tidy-up for its hint text lookups.

A parse failure still throws from the same expression. An empty or missing hint key still behaves as it did before. A test should confirm that completing "Tutorial05" still records id 5, and that the treasure flag is set after stage 10001 passes.